The achievement tests no longer match the HUD. The highscore control in the satisfaction menu is now a toggle, so the old button path fails. The tests also never check how many achievement page buttons the tablet window shows. The tests should follow the highscore toggle to another player's achievements, and they should confirm that only the expected page buttons are visible there.

Right now the achievement test opens the highscore through "PlayerInfoTab/SatisfactionMenu/btn_highscore". The HUD now has "toggle_highscore" at that spot, and Host tags "toggle_highscore" and "toggle_points" as HUD window buttons. So the click path has to change. The expected trigger string "btn_highscore, ToggleWindow" stays the same, because the toggle still fires the same window action. PlayersTests makes the same rename, so both files stay consistent.

Host now wires only three page buttons per pagination on the tablet and keeps five on the phone. This test walks the tablet achievements window of another player. After the successes page opens, I want to assert exactly which page buttons are active. I read "wrapper_pagination_successes", keep the children whose name ends in "_btn" and are activeSelf, and compare their names in order. Checking an ordered list rather than a count means an extra or wrong button fails with a readable message. In this case the list should be "page_01_btn" and "page_02_btn". That assumes the fixture's achievements fill two pages, which still needs a check against the data. Filtering on "_btn" ignores any other children of the pagination wrapper.